The app has no Chinese user interface. On a Chinese system, a first start probably comes up in another language, and Chinese is probably not among the choices in the language settings. Chinese should be offered next to English, Japanese and Korean, and a fresh install on a zh-CN system should pick it automatically. Every language offered needs a complete string dictionary so that no screen is left with missing text.

LanguageUtil.GetLanguage decides the language when Settings.Default.LanguageSetting is empty, probably from CultureInfo.CurrentCulture. It probably knows no mapping for Chinese cultures, so a zh-CN user gets a fallback language. SetLanguage loads Languages/StringResource_{code}.xaml, where the code comes from LanguageData(...).LanguageStr. Adding Chinese therefore means several things. GetLanguage must return "Cn" for a zh-CN culture. LanguageData must map "Chinese" to "Cn". SettingLanguageViewModel's list must include Chinese. A StringResource_Cn.xaml must be copied to the output folder under Languages. I still need to check whether zh-TW or other zh cultures should map the same way, and which culture property GetLanguage reads.

The test should pin down two things. First, with an empty setting and CurrentCulture set to zh-CN, GetLanguage returns "Cn". The test restores both the culture and the setting in a finally block so other tests are not affected. Second, each dictionary the settings list can load has exactly the same x:Key set as the Korean one, which I use as the reference. Comparing keys in both directions catches a Chinese file with missing strings, and it also catches drift in the existing English and Japanese files. This is stronger than just checking that the file exists, and it reads the XAML as plain XML, so it needs no WPF resource loading.